The service code repeats explicit nullable casts such as (int?) and (Nullable<decimal>) in conditional expressions that turn empty strings into null. The noise makes these conversions harder to read. Drop the casts everywhere without changing what any call receives.

In this method, an empty idFormaPagoSelec or idCentroCostoSelec becomes null and anything else goes through ToIntObject. The result is cast to (int?) so the conditional has a type. Other service methods follow the same pattern with int.Parse, Convert.ToInt32 and (int[]) casts. With target-typed conditional expressions, the compiler can take the nullable type from the parameter or the declared int? variable. That makes the casts redundant. I need to check that the project's language version supports this. The remaining casts can simply be removed.

The risk is overload resolution. If GenerarDocumentoDesdeDoc_UI, or any other target method, has an overload where null alone is ambiguous, the conditional could fail to compile or bind differently. I'll confirm each call still binds to the same method. ToIntObject's return type is unclear from its name, so I'll check that it still converts to the parameter type. A test should pin down "" to null and "15" to 15 for both arguments.